When a window for employee debits out, or for debit discounts, is already open and the user opens it again from the menu, the program can crash instead of bringing that window to the front. Reopening should focus and restore the existing window that has the same form setting.

This code walks `parent.OwnedForms` looking for a window of the requested type that is already open. The type test and the cast do not agree. A form is matched on `typeof(frm_Debit_Employee_out)` and then cast to `frm_Debit_Employee`, and one matched on `frm_Debit_Discount` is cast to `frm_Debit_Command`. Unless those types are related by inheritance, which still needs a look, the cast throws `InvalidCastException` as soon as such a window is open. Even if the cast works, it reads the wrong class's `settting_forms` or `sett`.

The fix is to cast to the same type the `GetType()` check tested. I will keep the exact-type comparison and not switch to `is` or `as`, because the neighbouring branches use it and I want the pattern to stay the same. I should also check the other branches in this method for the same copy-and-paste mismatch. A test should open each form twice with the same setting and assert that the existing window is activated and no exception is thrown.